Pressing Cancel during an upload does not stop the remaining file uploads. Each later step still reads its whole file and posts it to the server. Once the user cancels, no further files should be sent, and the steps after the cancel should stop.

Right now UploadFile opens the file at sPath, reads the whole thing into a byte array and posts it as a multipart form along with the account and drill details. It returns the server's reply text, or "uploadError" if the post fails. It never looks at backgroundWorker1.CancellationPending, so a cancel requested from the UI only takes effect after every queued upload has run. I'm adding a check at the top of UploadFile: if cancellation is pending, it returns "cancelled" before opening the file, so nothing is read and nothing is posted. I'm not aborting a post that is already in flight. Checking at this step boundary is simpler and keeps each post all-or-nothing.

The callers probably run several uploads in a row and compare the returned string. They still need to be checked so that "cancelled" stops the later steps, is not treated as a server reply or as "uploadError", and that e.Cancel is set when DoWork sees the cancel. The worker also has to have WorkerSupportsCancellation enabled. A test should show that once Cancel is pressed, no further file is opened or posted, and the run ends as cancelled rather than as an error.